Message IDs are referenced inconsistently across the BMTool view models. Some files import Caltevex.Bmt.BMTCommon.Const.MessageId and use flat BMTMessages.C0014 or BMTMessages.E0002. Others use a separate MsgId holder. Nothing in either form shows what kind of dialog an ID belongs to. We want every caller to reach message IDs through one common constants namespace, with each ID grouped by the dialog category it is shown with (confirmation, error, information, exclamation). That makes mismatches visible at the call site and gives one place to maintain IDs. Every dialog must show exactly the message it shows today.

Right now the backup view model imports Caltevex.Bmt.BMTCommon.Const.MessageId and passes flat IDs to BMTMessageBox. BMTMessages.C0014 confirms the backup-file action. BMTMessages.E0002 shows when FillIsBackupDataUpdated fails. BMTMessages.C0015 is the Yes/No/Cancel backup question. E0028 and E0029 cover the BackupFailed and ReferenceFailed results, and I0010 reports a successful switch to the saved database. The Home view models reach their IDs through MsgId instead. Nothing ties an ID to the box that displays it, so an error ID could be handed to Confirm without anyone noticing.

I am moving everything to the Caltevex.Bmt.BMTCommon.Constants namespace. BMTMessages becomes nested by category: Confirmation, Error, Information, and Exclamentation. Exclamentation keeps the existing BMTMessageBox.Exclamentation spelling, so method and group read alike. The code suggests a smaller alternative: keep the flat class and only rename the namespace. I am not doing that, because the category prefix is the point of this change. In this file every call already pairs correctly. Confirm takes C-IDs, Error takes E-IDs, and Information takes I0010. So the only edits here are the using directive and qualifying each ID. The ID names themselves do not change.

Behaviour has to stay exactly the same. The cancel path after C0014 still refreshes the file list. The early returns after E0002, E0028 and E0029 still skip the mode change and the success message. The YesNoCancel overload keeps its button argument. The format-argument overload used with C0012 in the Home delete view model also has to keep working under the new access path.

Every other caller must change in the same pass. That covers the backup-save view model with its W0017, W0024, W0025 and W0027 warnings, and the Home delete and export view models, which currently use MsgId and need the Constants using added. The old Const.MessageId namespace and MsgId probably need removing, or any caller that is missed will still compile against them. I still need to search the rest of the project for leftover references. A test should pin down that each nested ID resolves to the same message text the old flat ID did, especially E0002, which several screens share. A build with the old namespace deleted will confirm that nothing still points at it.